Deserializing a value tuple with eight or more elements fails: the generated read code cannot handle the part beyond the seventh element. Long tuples should read back exactly as they were written, like shorter ones already do, so they can be used in serializable types.

For value tuples, the Read visitor emits `value = default(...)` and then one `Read(ref reader, out value.ItemN)` per entry in `items`, numbering from i + 1. That works up to seven elements. A `ValueTuple` has at most eight type arguments, though, and the eighth is `TRest`, stored in a field named `Rest` that holds a nested tuple. If `items` mirrors the type arguments, which is probably the case, then index 7 is that nested tuple. Emitting `out value.Item8` for it is wrong, because `Item8` is only the compiler's name for `Rest.Item1`, and it has the wrong type.

My fix is to emit `out value.Rest` when i == 7 and keep `ItemN` for every other index. The nested tuple then goes through its own generated `Read`, which deals with any further nesting. I also update the comment. The Write side probably needs the same handling and still needs a look. A test should round-trip tuples of seven, eight and about ten elements.